The enum that tags a control's command or channel kind (INPUT, OUTPUT, SYSTEM, MATRIX, MATRIX_VIDEO) is named EnumSystemCmdype, with the "T" of "Type" missing. The misspelling runs through parameter registration, the check-button bindings, the channel controls' ChanType properties and several registParam call sites. It is easy to mistype, hard to search for, and looks careless next to its siblings EnumCMDType and Enum_ControlType. The type should be spelled EnumSystemCmdType everywhere it is declared or used. Its members, their values and all runtime behaviour must stay the same.

Today registParam takes an Enum_ControlType and a direction typed as EnumSystemCmdype. It switches on that direction to either reuse or register the per-index Input or Output in the device's DicInput/DicOutput, or to return whole-device data: SystemSettingData, MainMixerData or VideoMixerData. The matrix path in this file calls it with EnumSystemCmdype.MATRIX and passes InIndex and OutIndex. The enum itself lives in WelriRia.Clients.Core.Models. Other code that consumes the same type includes the check-button binding switch, the preset, device-status and player registration calls, and the ChanType properties on two channel user controls.

Nothing is broken at runtime. The need is purely naming: "Cmdype" is a typo that forces everyone to remember a wrong spelling and hides the type from anyone searching for "CmdType". I considered adding a correctly spelled alias, or keeping the old name with an obsolete marker. C# has no enum aliasing beyond a `using` alias, though, and carrying two names would prolong the confusion. This is application code, not a published library, so a straight rename of the declaration plus every reference is the cleanest path. Doing it as a rename, not a redefinition, keeps member names and the numeric values untouched; the comment notes the values start at 1 and MATRIX_VIDEO is 5. That matters if these values are persisted in layout data or sent on the wire.

In this file the rename touches the registParam signature, the call in the matrix section, and every case label in the UserGain/UserTextBox, UserCheckButton and UserDeviceStatus branches. The rename is mechanical, so I will deliberately leave the surrounding logic as it is: the input/output dictionary reuse, the output dictionary being keyed by inIndex, and the loopback/None early return. Mixing behaviour changes into a rename would make it hard to review.

Beyond this file, every other reference must move in the same change or the build fails. That covers the check-button binding switch, the registParam call sites for presets, device status and players, and the ChanType fields and comparisons in the channel controls. Probably more code uses the type too, such as the SystemCmd model's InputType, serialization, or XAML that names the type, and I still need to search the whole solution for "EnumSystemCmdype". Serialization deserves a check. If anything stores the enum by type name rather than by value, renaming could break loading saved layouts. If it stores by value or member name, nothing changes.

For verification, the main check is that the solution compiles with no remaining occurrences of the old spelling. A small test could pin down that EnumSystemCmdType.MATRIX_VIDEO still has the value 5. It could also confirm that a saved layout containing these values still deserializes to the same members, so the rename provably did not shift numbering or break persisted data.